In LoginMaster, the field that tracks the outcome of the current asynchronous login step is called `_asyncTaskRunning`, but it is an `AsyncTaskState` that holds None, Running, Success or Failed. The name reads like a yes/no flag for "is something running", which makes the coroutine's checks for Success and Failed, and the callbacks that set them, harder to follow. One comment in the state setup also repeats the old name. Please give the field a name that matches what it holds, and update that comment, without changing how the login flow behaves.

Right now LoginMaster keeps a private `AsyncTaskState _asyncTaskRunning`. The state-entry switch sets it to Running before it fires an async request. That happens for ConnectToFacebook, ExecutingLogin, GettingFacebookData and GettingPrivateData. The processing loop runs while `IsProcessing` is true. On each pass it checks whether the field is Success or Failed, reads the success bit, and resets the field to None before it branches on `_loginState`. The five result callbacks set it to Success or Failed, and each one first checks that `_loginState` matches its own step.

The trouble is the name. "Running" sounds like a bool, but the field is a four-value state. A line like `_asyncTaskRunning == AsyncTaskState.Success` reads as a contradiction. It also makes it easy to assume Running is the only value that matters. The value the loop actually waits for is the transition to Success or Failed, so the field really describes the state of the pending task.

I'll rename it to `_asyncTaskState`. That mirrors its type and sits alongside `_loginState`. I considered splitting it into a running bool plus a separate result, since the current name hints at that shape. But that would add a second field that has to stay in sync, and it would change how the loop's consume-and-reset step works. The enum already captures the lifecycle in one value, so a rename is the smallest change that fixes the readability problem.

Every use is in this class: the declaration, the four Running assignments in the state switch, the check-and-reset in the loop, and the Success/Failed assignments in the five callbacks. Each of those must change together, or the file won't compile. I also need to update the comment above the GettingPublicData case. It explains that this step does not set the field to Running before its request, and that the coroutine only reacts once PublicDataReceived reports a result. Leaving the old name in that comment would be misleading. The field is private, so no other code should reference it, but a quick search of the project for the old identifier is still worth doing, in case of reflection or serialized references. A private field that isn't marked serialized probably isn't saved by Unity, so no scene or prefab data should depend on the name.

Behaviour should not change. GettingPublicData still skips setting Running. Its callback still sets Success or Failed only when `_loginState` is GettingPublicData, and the loop still resets to None after consuming a result. I'm deliberately not touching that asymmetry here. The task is a rename, and the comment already documents the asymmetry.

There isn't much to test beyond compilation. If there is a play-mode test of the login flow, it should still pass unchanged: a successful Facebook path moves through each state, and a failure callback during any step is picked up once by the loop and then cleared to None. Those tests pin down that the rename kept every assignment and comparison in place.